In the Capture class, the private delegate fields that back the CaptureBeginning and CaptureComplete events have the opaque names ai and aj. Anyone reading the raise logic has to trace the accessors to learn which event is which, and that invites mistakes when the code is changed. The fields should have names that say which event they hold. Public behaviour must stay exactly the same.

Today the custom add and remove accessors for CaptureBeginning and CaptureComplete combine handlers into two fields called ai and aj. Further down, the capture start path disables the UI and then invokes ai inside a try with a catch that swallows exceptions. The completion path, after ReportCaptureErrors, FinishCapture and FinishCaptureUI, does the same with aj. Nothing about the names says which is which. I am renaming them to myCaptureBeginning and myCaptureComplete, which follows the "my" prefix convention and pairs each field with its event.

I considered replacing the explicit accessors with field-like events. I am keeping them for now. The accessors are public surface, and a pure rename keeps the change mechanical, with no risk of altering how subscribers are added or how invocation works. The null checks, the try/catch that swallows exceptions and the order of calls stay as they are. Since both fields are private, only the accessors and the two raise sites refer to them. Any reflection-based access elsewhere probably does not exist, but a quick search is worth doing. A test should confirm that subscribers to each event fire at the right point and that an exception thrown by a handler is still swallowed.